In the fight, a health bar that is completely full is treated the same as an empty one: the first hit on a full-health enemy kills it outright, and a full-health crocodile is handled as if its bar had run out. A wolf that has already died also keeps reacting when the crocodile touches it again. Full bars should take normal damage, and a dead enemy should ignore further contact.

In CrocodileHunt_FightControlScript.OnTriggerEnter, damage is only applied when a bar is strictly between 0 and 1. A full bar, with fillAmount at 1.0, misses that check and falls into the death path, both for enemyHealthBar on a counter hit and for crocodileHealthBar on an enemy hit. The wolf test hides this by setting the bars to 0.9 and 0.5 first. I will make the upper bound inclusive so a full bar counts as alive and an empty one still means death. I will also ignore "Player" contact once isDied is true, because a dead enemy should not run the counter or death logic again. The follow-point Random.Range upper bound also changes, since the int form already excludes the top value.

In the test I will drop those presets so the bars start at their default, which is probably full. A counter hit then takes enemyDamage of 0.3 and leaves 0.7, and the wolf's hit takes 0.2 and leaves 0.8. I will compare both to three places so float error does not matter. After the wolf dies I will touch it a second time and keep the check that killCount is exactly 1 after the timer, which shows a touch on a dead enemy is ignored.